In the compaction step of the multi-identification data, the local that holds the filtered scan numbers is named `newEvd`. Nothing about it refers to evidence, so the name misleads readers. It should say what it holds, and the behaviour must stay exactly as it is.

The compaction code takes the scan numbers, fixed modifications and highest-scoring-correct flags through the same newIndices, so each parallel array stays the same length as peptides. It then passes them to MultiIdentificationsSp.SetData and sorts the multiplet indices. The scan-number subarray lives in a variable called newEvd. Its siblings are named newFixedMods and newHighestScoringCorrect, which describe their contents. newEvd does not, and a reader could easily take it for evidence data. I'll rename it to newScanNumbers so it matches the property it comes from, MultiIdentificationsSp.ScanNumbers.

This is a local rename and nothing more. The declaration and the one SetData argument are the only uses I need to touch, and the argument order stays as it is. The comment about parallel arrays and the SortMultipletIndices call after SetData stay unchanged. No new test is needed because behaviour does not change. An existing test that checks the arrays stay the same length after compaction would still be worth running.